The CLI command classes are hard to read and maintain. The brand colours appear as raw hex codes (#C2508B, #5E4DAB, #974EC3, #F57DBA) copied into markup strings across several commands. Successful exits return a bare 0. Several names mislead: a list of progress bars is called "actions", the position in the non-passed results is a "failedTestIterator", and a query panel is just "queryPanel2". I want the colours and the success exit code named in one shared place, and these identifiers renamed to say what they hold. Nothing the user sees or gets as an exit code should change.

Today OpenCommand builds its prompts and panels with inline Spectre markup such as "[#C2508B]run[/]", "[bold #5E4DAB]", "[bold #974EC3 on white]" and "[#F57DBA]". The same hex values turn up in ExecCommand and InstanceCommand. Open returns 0 on success, and Invoke returns 0 on "exit". RunCommand, ShowCommand, ExecCommand, NewCommand and Program do the same. Changing the palette means a text search for hex strings, and a reader cannot tell a meaningful 0 from an accidental one.

I will use named colour constants, Lipstick, Royal, Amethyst and Pink, from the shared CLI namespace, and a success exit code that is the integer 0. That namespace is OBVATO.Cat.Clients.CatCli, so each command file needs that using. I still need to check that both holders exist and are public there. The colour constants must hold exactly the hex text Spectre accepts, including the leading "#". Every markup string then renders byte for byte as before. The strings that gain a colour become interpolated, so I have to watch any literal braces in them. None of the affected strings contain braces. The existing EscapeMarkup calls on user text, such as the unknown command and the test names, stay where they are.

I could move to Spectre Color or Style objects instead. That would mean rebuilding each markup string from parts and changing how panel headers are set. String constants drop straight into the existing interpolated markup. For exit codes, an enum would force casts, because Invoke and Open return int. A named int constant keeps every signature as it is. I will leave the other literal codes alone, such as ShowCommand's return 1 on a usage error, ExecCommand's return 1 in csv mode, and RunCommand's FailuresExitCode path. Only success gets a name for now.

The renames are local. In OpenCommand, "actions" becomes progressTasks in the field, the Clear on reopen and the ProgressBars.Report call. RunCommand and ShowCommand get the same rename so the three read alike. "failedTestIterator" becomes nonPassedTestIndex, because the list is filtered on TestResult != Passed, not on failures. It also is not an iterator, just an int position. It stays static, so the shared cursor across OpenCommand instances is unchanged. The wrap check stays ">=" the array length, which still handles a newer run with fewer non-passed tests. The index still advances only after the layout is written. queryPanel and queryPanel2 become firstQueryPanel and secondQueryPanel to match the FirstQuery and SecondQuery fields and the "firstQuery" and "secondQuery" layout keys. In the other commands, linkError becomes usageError, machineMode becomes loggingOff, rows becomes table, and the catch variable named missing becomes ex.

RunCommand reads options.InlcudeTags, which is a typo. I will fix it to IncludeTags, but the property on the run options has to be renamed in step or the build breaks. I also need to check that the command-line option name users type does not depend on the property name, so the flag keeps working. In Program's static constructor, the assignment of an empty string to CatCliVersion is immediately overwritten, so I drop it.

Since the intent is no behaviour change, a test should pin down the rendered output. The open prompt, the "Unknown command" line, the "Hurray" line, the result header and the restart notice should produce the same ANSI output as before under a fixed-width test console. Open, "exit", exec, new and run with no failures should still return 0. With three non-passed tests, calling result four times should show #1, #2, #3, then the restart notice and #1 again. Run with include tags should still filter the same tests.